The admin host-selection dialog's checkbox navigation tree still uses the old tree filter and tree style names: Entity, VmFolder, Cluster, SearchResults, Snapshots, NotApplicable, BigIcons, ProceduralDrawing and SmallIcons. The rest of the client is moving to the renamed TreeFilters and TreeStyles members, such as Hosts, ComputeResources, VirtualMachineFolders, None, Unspecified and Physical, so this dialog no longer matches and probably won't build. It needs to use the current names and keep the same behaviour: a checkbox tree limited to hosts, with checks propagating upward, so administrators can still pick hosts from it.

The form sets mCheckboxNavView.TreeFilter twice. The designer code in InitializeComponent ORs together a wider filter: NotApplicable, Entity, VmFolder, Cluster, SearchResults and Snapshots. It also sets TreeStyle from BigIcons, ProceduralDrawing and SmallIcons. The constructor then runs after InitializeComponent and replaces the filter with TreeFilters.Entity alone, as its own comment says. It also turns off the domain selector and turns on PropagateUp. What the user actually sees is decided by that constructor assignment, so that line matters most to get right.

I map each old name onto the renamed enum, following the choices the other views make. The constructor's Entity becomes Hosts, which fits a host picker and matches how the SystemLogs and HostProfile views now filter. In the designer expression, NotApplicable becomes None, VmFolder becomes VirtualMachineFolders and Cluster becomes ComputeResources. SearchResults and Snapshots become None. The three style flags become Unspecified. I keep the designer's parenthesised OR form rather than simplifying it, because designer-generated sections are usually regenerated and rewriting them by hand invites churn. The repeated None and Unspecified terms are harmless in a flags OR.

One edge case needs a look. The designer TreeStyle now reduces to Unspecified, and I can't confirm from the lines I'm editing that the constructor overrides TreeStyle. I still need to check how the tree renders with Unspecified. Any other references in the project to the old member names also have to move in step. A test should pin down three things once the dialog is built: TreeFilter equals TreeFilters.Hosts, PropagateUp is true, and the tree lists hosts that can be checked.